The chart control defines its own linear/log scaling enum, which duplicates the one in the shared data-structures library, so values from the two cannot be exchanged. Code written against the shared autoscaling names, such as the scaling dialog's "no autoscaling" tag, also needs those names on the chart's autoscaling flags. The chart should use the single shared scaling type and accept those names.

Today this file declares an autoscaling flags enum (eNone, eAuto_x, eAuto_y, eAuto_z, and e_all = 65535, which also sets higher bits) and its own EScalingType with eNormal and eLog. CommonDataStructures has an EScalingType with the same values, so ChartControl code that sees both gets the local type, which is not interchangeable with the shared one. The new LineGraph exposes EScalingType properties and should hand over the shared type. I will drop the local enum and import CommonDataStructures so the name resolves there, rather than casting between two identical types. The scaling dialog now tags its checkboxes with an unqualified EAutoScalingType.eNO_AUTOSCALING, which probably resolves to this enum.

I will add aliases to the flags enum (eNO_AUTOSCALING, eX_AUTOSCALING, eY_AUTOSCALING, and eAutoScale_X/Y/Z/All) so the old spellings compile without changing any values. One catch: with duplicate values, ToString may return any of the matching names, so nothing should rely on that text. Other uses of the old local EScalingType still need checking. Tests should confirm that each alias equals its original, that HasFlag on eAutoScale_All still reports each axis, and that LineGraph's scaling properties take CommonDataStructures.EScalingType values.